Folder synchronisation code refers to folder types by bare numbers. 0 means a news/web folder, 1 a subscription folder and 5 a clipping folder. The deleted-folder alert option is likewise tested with a bare bit value of 2. Readers have to rely on scattered comments to decode these, and one mistyped number would silently file a folder under the wrong type. Replace these magic numbers with named values throughout the folder sync, monitoring and aggregator code. Behaviour and stored data must stay exactly as they are today.

Right now the sync logic passes raw integers into `folderSyncData.AddNewFolder`, `SetFolderDeletedById`, `GetFolderEid` and `SyncFolders`, and compares `FolderType` against them. A news or web folder is 0, a subscription folder is 1 and a clip folder is 5. `MoveFolder` maps `syncFolderType == 5` to `ClipFolder`. `CreateDeletedFolderAlerts` branches on 0 and 5. `UpdateFolder` derives `isWebFolder` and `isClipFolder` the same way. The alert check uses `ConfigInfo.AlertOptions & 2`. Nothing is broken, but the meaning lives only in comments such as "type 5", and the same triple of numbers is repeated across several files.

I want one named source for these values: `EFolderType.NewsFolderType`, `EFolderType.SubscriptionFolderType` and `EFolderType.ClippedFolderType`. I also want `ConfigInfo.ALERT_FOLDER_REMOVED` for the alert bit. These values are handed straight to methods that take `int` and compared against `int` fields like `FolderType` and `dbFolderType`. So they should be integer constants, not an enum that would force casts at every call site. The ternaries in `UpdateTopLevelFolders` and `MoveFolder` also need both arms to stay `int`. `EFolderType` probably lives in the `SelreLix.Aggregator` namespace, so files that use it need a `using SelreLix.Aggregator` where they lack one. The folder monitor file is one of them.

The constants must keep exactly 0, 1 and 5, and the alert bit must stay 2. These numbers are persisted in the folder sync data, and existing installs already hold rows with them. Changing a value would orphan folders or misclassify them on the next sync. This is purely a naming change, so every replacement should map the old literal to the constant with the same value. The ternary in `MoveFolder` still collapses anything that is not the clip type to the news type.

There is an awkward case: `FolderType == 2` appears next to the news type in `CreateDeletedFolderAlerts` and `UpdateFolder`. I don't have a clear meaning for type 2, and inventing a name would be guesswork, so I leave that literal alone for now. The root folder ID `"0"` passed as the first argument of `SyncFolders` and `SetFolderDeletedById` is a folder ID, not a type. It must not be confused with `NewsFolderType`, which also happens to be 0. Likewise the `updateReason == 1` check is a reason code, not a folder type. Only the resulting `type` value becomes a constant.

The same sweep has to cover the other places that use these numbers. The folder sync data class has helpers like `GetWebFolderById`, `ClipFolderIdExists` and `AddClipRoot`. The OPML export code skips subscription folders. The folder monitor assigns types to newly added folders and rejects clip folders dropped under news. While I'm in the aggregator, the post state bits 0x1 and 0x2 are the same kind of problem, and `PostSyncData.MaskStates.Read` and `Deleted` can replace them. I'll also rename the misleading `isSubFolder` local to `addedFolderType`, since it holds a type and not a flag.

A test should pin the constant values themselves: news is 0, subscription is 1, clipped is 5 and the folder-removed alert bit is 2. That way a later edit cannot quietly break compatibility with stored data. Beyond that, existing sync behaviour should not change. Adding a clip folder, a web folder and a subscription folder should store the same type values as before. Deleted-folder alerts should still fire only when bit 2 of `AlertOptions` is set, and still pick the news or clip message by type.